The student-code sync procedure, which moves a student's rows in AluPro, EdFoOE, LogAlu and AlVaNu from an old code to a new one, has a descriptive class name instead of its program name, prcp006. Callers, its cursor definitions and the tests know it only as prcp006. It needs to answer to that name so it can be created and run as prcp006.

Right now the class is SyncStudentCode, with a parameterless constructor that builds its own GxContext and loads the data stores, and a constructor that takes the caller's context. executeSubmit creates a new SyncStudentCode, copies the two codes in and queues it, and the thread callback casts its state object back to SyncStudentCode before calling executePrivate. Nothing in the build calls it directly; it runs through execute. Its statements live in prcp006__default, and the tests write new prcp006() and call execute("A100", "B200"). So the class name is the only thing out of line. The GeneXus runtime probably also pairs a program with its __default helper by name, which would be another reason to match.

I am renaming the class and both constructors to prcp006, and changing the three other places in the file that still name the type: the local's declared type and the instantiation in executeSubmit, and the cast in the callback. A using alias or a thin prcp006 wrapper around the old class would leave two names for one procedure. The local objSyncStudentCode and the doc comments are only labels, so I keep them. Behaviour must not change. The test should pin down that prcp006 moves every table's rows from the old code to the new one, leaves other students' rows alone, and ends with Gx_err at 0.